The ruler painting in UsImageView's paint handler creates fonts, brushes, pens and string formats each time it runs and never releases them. Because this handler runs on every repaint, and some objects are created inside the per-tick loop, GDI handles pile up until the finalizer happens to run. On a live ultrasound view that repaints all the time, this can drain the process GDI handle quota and cause drawing failures or crashes. I want every drawing resource created during ruler painting, and the marker pen used afterward, released promptly, with nothing visible changing on screen.

Right now the paint handler makes a Font ("微軟正黑體", 10), a white SolidBrush, and a 3-pixel white Pen at the top, and never disposes them. The Pen is also built from a new SolidBrush that is thrown away on the spot, which leaks one more brush. Inside the scale loop, the zero-position branch makes an Arial font, a white brush and a StringFormat. The other tick branch makes a "Microsoft JhengHei UI" font, a brush and a StringFormat for every tick. Further down, the marker code makes a yellow Pen once the mode check passes. All of these wrap native GDI+ objects, so each repaint leaks several, and the count grows with the number of ticks.

The simplest fix that stays local is C# using declarations. Each object then gets disposed at the end of the scope where it is declared. For the top-level font, brush and pen, and for marker_pen, that scope is the method. For the loop objects, it is the branch block, so each is disposed once its labels are drawn. A using declaration keeps the existing flow intact. The early return on LibManager.GetMode() still disposes everything already declared, and I don't have to re-indent everything into using blocks. This does need a language version that supports using declarations, which the project probably already targets. I'll check that before I rely on it.

I could cache the fonts and brushes as fields, or use the system Brushes.White and Pens. That would cut allocations, but it spreads changes across the class and brings in lifetime questions at control disposal. Creating and disposing per paint keeps the behavior exactly the same. One small cleanup: I'll build the main pen with new Pen(Color.White, 3) rather than wrapping a temporary brush. That gives the same color and width and leaks nothing.

A few edge cases. Nothing from these scopes may be stored or handed off somewhere that outlives the paint call. From what I can see, each object only goes to g.DrawString or g.DrawLine in its own block. I still need to check the rest of the method for any other use of font, brush or pen after a point where it could escape. The Graphics object belongs to the PaintEventArgs, so I must not dispose it. The pictureBox_ruler_l_side resize at the top stays as it is.

For testing, the ruler has to look exactly as it did before. The zero label sits between 12 px from the top and Height - 4, and tick labels appear on both sides. On top of that, the process GDI object count should stay flat over many repaints, including in PW mode, where the loop draws many ticks.